The distance computations in the player's targeting logic are cluttered with casts that add nothing. Wherever the code takes the distance from the ship to an asteroid or to the saucer, it converts both factors of each product to double even though converting one is enough. This makes the formulas harder to read and review. I want these expressions reduced to the casts that actually matter, with identical numeric results, so the targeting and hyperspace-distance code reads cleanly. The same tidy-up is happening in other files of the player code.

Right now the player logic computes Euclidean distances with Math.Sqrt over expressions such as (double)relX * (double)relX + (double)relY * (double)relY. It does this in three places: the edge distance to each asteroid that feeds minfinal, the shot flight time estimate divided by GameStatus.BULLETSPEED with its +2 frame delay, and the distance to the saucer. The left-hand cast in each product is redundant. C# promotes the other operand to double once the right-hand factor is cast, so the multiplication already happens in double precision.

I keep the right-hand cast and drop the left, giving relX * (double)relX and the like. I could drop every cast, but that changes behaviour. If the product stays in integer arithmetic it can overflow for large deltas, and Math.Sqrt would then receive a wrapped value. The squares are small after normalizeX and normalizeY, but I don't want to rely on that. Keeping one cast per product preserves double multiplication exactly. The rounding with +0.5, the truncating (int) conversions, the subtraction of Radius and the comparison against 72 all stay as they are. The results are bit-for-bit identical because the promotion rules give the same operation.

The same cleanup is being applied in the other player files: the byte shift in Interval.Shift, the frame-word assembly into line[], and an `as` cast in the web player code. That last one is not purely cosmetic. Removing the `as` probably relies on the variable already having a suitable type, which I need to confirm there. For this file no behaviour changes, so no new test is needed. A check that the minfinal and flight-time values stay the same for a fixed set of asteroid positions would be enough to pin it down.